The CAD book-off menu action is out of step with the reworked CAD session model. It checks a session state that no longer fits the session flow and reads its shortcut label from an outdated shortcut. The book-off option should be offered while the unit is booked on and show the end-session shortcut. Its confirmation buttons should match the secondary dialog style.

Today CadBookOffAction.CanBookOff returns true only when _currentSession.CadState equals CadState.AwaitingBookOff, and ShortcutLabel reads Shortcut.CadBookOff. The surrounding CAD code is moving to a model where BookedOn is the active state and BookingOn/BookingOff are the transitional ones. The shortcut that ends a session is now Shortcut.CadEndSession, which the status bar registers to EndCadSession. So book-off should be allowed exactly when the state is BookedOn. The label should come from CadEndSession so the menu shows the same key that actually ends the session. I am not adding a separate book-off shortcut, because that would show a binding nobody registers.

In ConfirmBookOff the keep-active and book-off buttons switch from MessageButtonStyle.Bordered to Secondary. The cancel button, the array order and the keepUnitActive distinction stay as they are. Other references to AwaitingBookOff or CadBookOff probably need a look in case they are now dangling. A test should pin down three things: CanBookOff is true only for BookedOn and false for BookingOn and BookingOff; ShortcutLabel returns the CadEndSession mapping; and the button order is unchanged.